After a 376.2 South frame is created with a given sequence number, its reported SequenceNum changes once another frame is created or parsed. Each frame should keep reporting the number it was built or parsed with. Building a frame whose delete-content parameter is missing should not fail on a null array.

Today the SequenceNum getter returns sequenceNum_Creat when isCreat and startSign are both set, and otherwise returns sequenceNum_Parse. The setter writes the number into one of these two fields, depending on a condition that is outside the lines I have. Since a later construction changes an earlier frame's value, sequenceNum_Creat is probably shared across instances and not per frame. I fix this by copying sequenceNum_Creat into sequenceNum_Parse in the setter when startSign is set, so the frame holds its own number. The getter then always returns sequenceNum_Parse. The shared counter still works for generating numbers.

The test creates a frame with sequence 9, then constructs another frame with sequence 3 and parses a cascade frame. The first frame must still report 9. Separately, when list[5] is not a byte[], "as" yields null and del.Length throws. Falling back to the existing del avoids that.